Several of the mod's diagnostic and material helpers have side effects on the game or give wrong answers. Logging a renderer's material leaves a private copy on the object. The prefab material search misses matches when the search term's case differs. The full-tree dump labels every collider with the wrong layer. Asking for the sea's materials before the game's water is loaded keeps the fallback forever. Fetching the fog material changes the render queue of the game's own dragon breath material. The helpers should only inspect or copy, never alter game state, and should report correct results.

These are five small defects in separate helpers, and each needs its own fix and its own test. The common thread is that code meant to read or borrow from the game either mutates it or reads the wrong thing.

In MaterialAnalyzer, the GameObject overload passes renderer.material to the Material overload. In Unity, reading .material instantiates a per-renderer copy and assigns it back, so merely logging an object detaches it from its shared material. Switching to sharedMaterial keeps the call read-only. A test should capture the altar's sharedMaterial, log it, and assert the same instance is still there. GetFogMaterial has the same problem in another form. It sets renderQueue directly on the object returned by GetMaterialByName("dragon_coldbreath_solid"), which is the game's own material, so every dragon breath in the world moves to the fog queue. Wrapping it in new Material(...) gives the fog its own copy. The test should assert that the looked-up game material still reports a renderQueue of 3000 after the fog material has been fetched.

In PrefabMaterialScanner, the material and shader names are lowercased, but the search term is not, so "Crystal" never matches. Lowercasing the term in the comparisons fixes this. The condition also checks matNameLower twice, which is redundant but harmless, and I will leave that alone. A test should run the search with "Crystal" after clearing the log and expect the same "1 Prefabs gefunden" summary as the lowercase run. For TransformUtility, the collider branch turns col.includeLayers, an extra-collision override mask that is usually empty, into an int and passes it to LayerToName. That is why it nearly always prints "Default". The layer a collider actually sits on is its gameObject.layer. The test should build a GameObject on layer 4 with a BoxCollider and expect "Collider : Water". Layer 4 is Unity's built-in Water layer.

The ocean case is subtler. GetWaterSurfaceMaterial assigns oceanSurfaceMaterial before it checks whether GetOriginalOceanMaterial found anything. When the game's Custom/Water material is not loaded yet, a bare material gets cached and every later call returns it without the game's textures. I want to cache only when the source exists. In the fallback branch I return the new material without storing it. I am tempted to cache the fallback and flag it as incomplete, but not caching is simpler and retries naturally. When the surface material is finally built for real, the ocean cup material should be rebuilt too. I probably need to reset oceanCupMaterial to null there, since it is probably derived from the surface material and would otherwise keep the stale copy. I still need to confirm how GetOceanCupMaterial fills its cache.

To test this, I need the caches cleared first, because earlier tests may have filled them. The fields oceanSurfaceMaterial, oceanCupMaterial and originalOceanMaterial are private statics, so the test resets them through reflection with NonPublic and Static binding flags. While the Custom/Water shaders are nulled out, the test calls both getters. After restoring the shaders, it calls them again and checks that each result's _RainRipplesTex is the game water's _RandomFoamTex. That proves the fallback was not kept.

The existing fallback warning assertion and the other log checks stay as they are. The new assertions are added beside them.